The tests for manual form resizing depend on their own small form builder. It builds a panel and a single button. The other tests in the same file use a shared fixture that has both a button and a list view. This duplicate setup is separate from the layout the rest of the suite uses, and it drifts from it. The resize tests should run against the shared fixture, so every test covers the same control layout. The expected bounds should be restated in that fixture's coordinates, and all the existing cases should still be covered.

`UserManualResizeScalesChildrenByTheClientChange` and `UserManualResizeEndLeavesControlsWhenNothingToScale` both build their form through `MakeSmallForm`. That helper creates a 400×200 client area holding a 200×100 panel, with a button at (40, 20, 80, 40). The scaling test shrinks the client to 200×100 and expects the button to halve to (20, 10, 40, 20). The other test expects it to stay unchanged in its three cases: size unchanged, resize begun while minimized, and resize ended while maximized. Every other test in the class probably uses `MakeForm(out button, out list)`, so this private helper exists only for these two tests.

I plan to delete `MakeSmallForm` and switch both tests to `MakeForm`. I'm not adding a flag or parameter to `MakeForm` to produce a smaller variant. That would keep two layouts alive, and a plain fixture serves the scaling check just as well. The expected values change with the fixture. Under `MakeForm` the button probably starts at (180, 90, 360, 180). I'll target a client size of 900×450, which should halve it to (90, 45, 180, 90). The halving only holds if `MakeForm`'s client size is 1800×900, so I still need to confirm that in the helper and check that the button sits at that rectangle directly. The ratio has to be exactly one half on both axes. Every coordinate is even, so integer rounding can't push the result off by one.

The three no-op cases have to stay separate, each with its own form. The minimized case sets `WindowState` to Minimized before `UserManualResizeBegin`, restores Normal, and then resizes. The maximized case resizes and then maximizes before `UserManualResizeEnd`. In every case the button should stay at its original fixture bounds, even in the two cases where the client size changed. The `list` out variable is not asserted on in these tests. It is declared only because `MakeForm` requires it.

Together the tests should pin down two things. A plain begin/resize/end cycle scales child bounds by the client-size ratio. Nothing moves when the size is unchanged, when the resize began minimized, or when it ended maximized. Nothing outside this test file needs to change.